The email-confirmation screen in the Welcome flow is hard to read because the name of its countdown timer suggests it deals with SMS. In fact it only polls for email confirmation and runs the link-expiry countdown. The code that opens the next registration step also fetches a string it never uses. Anyone changing this screen has to work out what the timer is really for. The names should match what the code does and the dead lookup should go. Nothing else should change: the timing, the confirmation handling and what gets passed to the next step stay as they are.

Right now `StartEmailTimer` creates a static `Timer` with a 1000 ms interval and hooks up `OnSendTimedEvent`. It sets `_sendcountSeconds` and enables the timer, and that timer is stored in `_smsTimer`. On each tick the handler may make one confirmation poll. If the email is confirmed and `_progressing` is not already set, it stops and disposes the timer and calls `EmailVerified`. Otherwise the countdown goes on until `_sendcountSeconds` is no longer above zero. At that point the timer is stopped, and on the UI thread it is disposed, the logo animates back and a snackbar appears. `OnDestroy` stops the timer through a null-conditional call. Nothing in this flow involves SMS, so the field name is simply misleading. In the method that starts `RegisterStep2Activity`, `title` is read from `Resource.String.register` but never reaches the intent. Only the email and `externalusertype` extras are passed.

I'll rename the field to `_emailTimer`, which fits `StartEmailTimer` and the class comments, and I'll drop the unused `title` local. The other Welcome activities are getting the same kind of cleanup, with clearer intent and snackbar names. The snackbar string resource `title_activity_mobileverification` also has a phone-sounding name. Renaming a resource reaches into layouts and other files, though, so I'm leaving it out of this pass. Removing the `GetString` call changes no behaviour because its result was discarded.

Every use of the field has to move together: creation, event subscription, enabling, both stop/dispose paths, and `OnDestroy`. The field is static and shared by all instances, so the rename has to leave that unchanged. It is private, so other files probably don't reference it, but a project-wide search should confirm that before building. A test should check three things. The timer still ticks every second. It is stopped and disposed exactly once, whether on confirmation or when the countdown ends. `OnDestroy` still stops it. The launch intent should still carry the same two extras.